In the level selection screen, the code that animates the path to the next level button or to the world's chest calls the local flag for every 8th level "isNoteLevel". That name is misleading. What the path animation needs to know is whether the target sits on another track, and the comment next to the flag says the same misleading thing. Please rename the flag at each of these call sites so that its name says what the flag means. The aim is to keep people from misreading the condition when they later change the layout of the paths. Behaviour must stay exactly the same.

Right now each branch that unlocks the next level computes a local bool as numberNormalLevel % 8 == 0 and passes it to LevelSelectionPath.AnimateLinePathMask, along with 0.5f, the current button's GameObject, the target, and false. There are four such branches. Two of them target the next button in _levelButtons, which is first set IsActivated = true. The other two target the ChestItemLevelSelection found under _levelButtons[numberNormalLevel] through the TAG_CHEST lookup. In all four the local is named isNoteLevel, and the comment says every 8th level is passed "as a note level". That wording suggests the value is a property of the level itself. In fact the path animation probably uses it to decide that the line has to continue onto a different track or row, so the name describes the wrong thing.

The fix is a pure rename to targetIsAnotherTrack, plus rewording the comment in the first branch so it says the value is passed as targetIsAnotherTrack. I thought about pulling the modulo expression into a small helper, since it is repeated four times. That would change structure beyond what is asked, and it would add a new member. Keeping the expression inline and only renaming keeps the edit trivially reviewable and leaves the arithmetic untouched. The value, the modulus 8, the 0.5f duration and the trailing false argument all stay the same.

Because each local is declared in its own block scope, renaming one cannot collide with the others. I still need to rename all four so that the naming is consistent. The parameter on AnimateLinePathMask may already be called something like this, which would explain the choice. If it still carries a note-related name, it probably deserves the same treatment, but that is a separate file and worth a look rather than something I change blindly here. The comment in the first chest branch talks about the list holding one more element than the number of levels. It does not mention the flag, so it stays as it is.

No behaviour changes, so a test only needs to confirm what already holds. Completing level 8, or any multiple of 8, should still trigger the cross-track path animation with true, and other levels should pass false. That applies both when advancing to a normal button and when reaching the chest on the last level. A compile plus a quick manual check in the level selection screen should be enough.